Swiping the desk list while a page-turn animation is still running misbehaves. At the first or last page, a swipe mid-animation shows the "no previous/next page" tip and resets the playing state, so further swipes can start overlapping animations. Going left can also show the wrong set of desks. Swipes during an animation should be ignored, and the left button should land on the correct page.

Right now OnBtnLeft and OnBtnRight check the page boundary (_nowPage == 1, or _nowPage == _maxPage) before the _isPlaying guard. That branch shows the tip and sets _isPlaying = false, even when a tween is running. So a swipe at the edge during an animation cancels the playing flag, and the next swipe can start a new tween on top of the old one. I'll add !_isPlaying to both boundary conditions. When a tween is running, the existing _isPlaying check further down then ignores the swipe, whereas the comment currently says the tip shows even during a tween. I'll update that comment. I'm not reordering the blocks, so the change stays small and the right-hand method keeps the same shape.

The left path also builds the incoming page from CurrentScreenMaxDeskIndex - DeskNumInScreen. That value depends on the on-screen index rather than the page number, and it probably drifts from the page being turned to. I'll derive it from _nowPage * DeskNumInScreen instead. That only works if _nowPage is already updated at this point, which I need to confirm in the lines before it. Tests should check three things: a boundary swipe mid-tween leaves _isPlaying true with no tip, a boundary swipe while idle still shows the tip, and going left from page 2 shows the first page's desks.